The expression editor's completion list can only show an expression context under its own name and description. We want further entries, for example the members or values a context offers, to appear under that context's plug-in icon with their own name and description. Picking one should insert that name.

Right now ExpressionContextCompletionData takes an ExpressionContext and does three things. It looks up the plug-in icon from the context's factory type through PlugInHelper, sets Content and Text to expressionContext.Name, and copies the context's Description. Complete then replaces the typed segment with Text. Since name and description always come from the context, the class can't describe any other entry that should share the context's icon. The alternative would be a parallel class that repeats the icon lookup.

Instead I'll add a protected constructor that takes the context plus an explicit name and description, and have the public constructor chain into it with the context's own Name and Description. That keeps existing callers behaving the same, and a derived entry type can reuse the icon lookup. Complete still inserts Text, so a derived entry inserts its own name, and I'll reword the comment to say so. The derived types and the code that adds them to the completion list change elsewhere. A test should check that a plain context entry still shows and inserts the context name, and that a derived entry shows the context's icon but inserts and describes itself.